Several report forms build their deductee filters through a helper whose name is misspelled "Concate" rather than "Concat". The same sloppy spelling turns up elsewhere: a signature-verification call is spelled "PASSOWRD", and a tax-calculation output variable is called "Medical" when it holds the cess amount. These names make the code harder to search and read, and they invite new copies of the same typos. Please correct the spelling everywhere the helper is declared or called. Report output and the SQL that is sent to the database must not change.

In this form, the report queries are built as verbatim strings. Each one ends its WHERE clause by restricting COR_TRN_DEDUCTEE_DETAILS.NAME_PAN to an IN list. That list is the return value of J_GenerateDataGridViewConcateItems(grdvDescription), placed between parentheses. The call appears six times in the queries for this file. There is the main query grouped by company, the two deductee detail queries ordered by PAYMENT_DATE, the challan-details subreport, the book-entry query (BOOK_ENTRY = 1) and the challan-entry query (BOOK_ENTRY = 0). Every one of these calls uses the helper's current name.

The problem is only the name. "Concate" is a misspelling of "Concat". Going by its doc comment, the helper joins the quoted values of checked rows with commas and drops the leading comma. A wrong name is annoying to grep for, and it spreads because people copy call sites. I plan to rename it in place rather than add a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for one thing, and the typo would stay alive. The comment in the validation code says it calls "this form's own" copy. That suggests several forms each declare their own public version, so the rename has to reach every declaration and every caller together. In the file that holds the declaration, the doc comment sits above the method and I leave it as it is.

I am doing the other spelling fixes in the same pass because they are the same kind of problem. PrinoNex.VERIFY_DIGITAL_SIGNATURE_PASSOWRD becomes ...PASSWORD. Its definition and every caller will need updating, and I still need to check whether anything outside these forms calls it. In UpdateTaxCreditAmount, the local MedicalAmt is passed as the first out argument to CalculateIncomeTaxAmount. It is renamed CessAmt so the variable says what it holds. This changes only the local name; the argument position and the call stay the same.

Nothing in the query text changes. The surrounding SQL, the GROUP BY and ORDER BY clauses and the lngBasicInfoID concatenation all stay as they are. The helper still receives grdvDescription, and each IN clause still wraps its result the same way. The validation path still compares the helper's result with an empty string and shows "Select at least one Deductee" before any report runs. So the case where no deductees are selected behaves as it did, with only the call's name changed.

Because the helper is called as an ordinary method and not looked up by a string, any call site I miss will fail to compile. The compiler should therefore find the stragglers, including in forms and files I have not opened yet. What the compiler cannot check is comments and string literals. I will update the validation comment that names the helper, and then search the project for "Concate" and "PASSOWRD". Report definitions or other config are unlikely to refer to these names, but I still want to confirm that.

For testing, the main thing to lock down is that the generated SQL is identical for the same grid state. I would capture the query text for each report with a given set of ticked deductees, before and after the rename, and compare the two. A check on the helper alone should cover an empty grid, a grid with nothing ticked, and a multi-column row. These should confirm that the empty-string result and the joined, quoted format are unchanged. A clean build of the whole solution confirms that no old name remains.